An SPoint currently counts as equal to any Point3d up to a full unit away, so clearly distinct points in a model get treated as the same point. Equality should only absorb floating-point noise, so that genuinely different nearby points stay distinct.

Right now Equals, when given a Point3d, subtracts it from this.Point. It rejects the match if either the X or Y offset exceeds 1, and otherwise accepts it when the squared length of the difference is at most 1, so the match radius is 1. That is far too coarse for coordinates in ordinary model units: two points half a unit apart on each axis match. The intent is really "the same point up to rounding", so I am shrinking the radius to 1e-10. The early-out bound becomes 1e-10 and the squared-length bound becomes 1e-20, so both describe the same radius. I am keeping the squared-length comparison so no square root is needed, and other objects, including other SPoints, still fall through to reference equality.

The comment's examples need new numbers. An offset of 5e-11 on each axis gives a squared length of 7.5e-21 and matches, while 6e-11 gives 1.08e-20 and does not. Those two cases, plus an exact match, are what a test should pin down. The early-out still skips Z, which is harmless because the squared length covers it. Tolerance-based equality is not transitive, and any GetHashCode override probably needs a look to make sure it stays consistent. Callers that relied on the loose match may need checking too.